Code that needs to know whether the current event is a tutorial or FTUE event repeats the same two-way check on the event type, for example in the leaderboard decision and in the event-completed counter. This duplication can drift if the set of tutorial-like types changes. The check should live in one place on the event.

Right now ShouldRecordToLeaderboard pulls the event type from m_CurrentEvent and compares it against both Event.EventType.tutorial and Event.EventType.ftue inline. EventChallengePopup does the same comparison before incrementing m_EventCompleted. If another onboarding-style type appears, every one of these sites has to be found and updated, and one missed site would mean a tutorial run either lands on the leaderboard or counts as a completed event. I'll add an IsTutorialEvent method on Event, next to GetEventType, that returns true for tutorial or ftue, and replace the inline checks with it.

GetEventType already falls back to none when m_EventType fails to parse, so an unparseable event is not treated as a tutorial. That matches the current behaviour. The rest of the leaderboard condition, including reachability, m_ShowOffline, completion and a score above zero, keeps its order and meaning. Other callers that repeat this pair of comparisons probably still need a look. A test should cover tutorial, ftue, a normal type and an unparseable type, and confirm that ShouldRecordToLeaderboard refuses tutorial events.